The world tests, along with the weapon tests that share the same helpers, have become hard to read. Every vector check spells out the same string-to-string comparison. Every damage test rebuilds the five targets, delivers hits and then reads seven fields back by hand, and the weapon tests don't even check the same fields as the world tests. There are also leftovers such as an unused local and a hard-coded corner table that copies the spawn points. The animation test sums ten frames in a loop. I want shorter, uniform tests that still pin down the same behaviour.

Right now every vector check in the world tests is written as Assert.Equal(expected.ToString(), actual.ToString()). The string form is deliberate, because it compares at the printed precision instead of exact floats. The problem is that the pattern is repeated everywhere and buries the intent. The enemy-fire test calls Scene.Targets, passes the five targets to Scene.Hit, and then builds a seven-element tuple from orb.HitByPlayer, orb.OrbHealth, player.playerhealth, player.htimer, mine.minehealth, grunt.grunthealth and enemy.health. The weapon tests do the same dance, but several of them leave out htimer, so the shape of the result is not even consistent.

I'll put both patterns into the shared Scene helpers. Vector equality becomes a single call that keeps the ToString comparison. Taking Vector3 should also accept the Vector2 velocities, probably through the implicit widening. Both sides widen the same way, so the strings still line up. The hit helper will build the targets itself and place the enemy at (3, 4), which the rocket knock-back check relies on. It will deliver one hit to each target and return the seven values as a tuple. Each damage test then shrinks to one Assert.Equal against a literal tuple. That makes htimer part of every check, so the weapon tests need their expectations widened. Laser and pulse don't touch the player, so they expect 0 there.

In the generator test, the corners array exists only to place the spawn points and so the sun's position can be compared against the first three corners. I can compute each spawn point from its index as 10 + 180 * (i % 2) and 10 + 180 * (i / 2). That gives (10,10), (190,10), (10,190) and (190,190) in the same order as before. The assertion can then read the positions back from gen.Spawnpoints with Take(3) and Select, which means the file now needs System.Linq. I'll keep the comparison on strings so it matches the existing style.

In the AI test, `Stats killer = Scene.Player()` is never used afterwards. I'll drop the variable but keep the call. The new player probably matters to what happens once the AI's health reaches zero, and removing the call outright would change the scenario rather than just tidy it.

The animation test runs ten frames and then sums Mathf.Sin(0.2f * i) * 0.001f in a loop to predict the scale. One frame exercises the same code paths. After one frame, alpha is Mathf.Sin(0.04f), scale is 1 + Mathf.Sin(0.2f) * 0.001f on both axes, the spinner is at 5 or 355 degrees, and the slow rotator is at 3. Comparing the scale pair as a tuple is exact float equality, not the four-digit tolerance used before. That should hold because the test computes the same single expression the behaviour does, but it is the one spot I'd watch if the rounding ever disagrees. The alternative, keeping ten frames and the loop, tests nothing extra and is harder to check by eye.

The tests should still pin down the same things as before: which targets each weapon damages and by how much, whether the orb's hit flag is set, the player's htimer when it is hit, the knock-back velocity from rockets, the generator's layout, and the per-frame animation steps. Scene.Hit goes away, so every remaining caller in the weapon tests has to move to the new helper.